The debugger's run-state property and the code that reads it no longer agree with the names the run-state enum uses. Code that uses the old names will not build. The debugger, and the controls that check whether a program is running, should use the enum's current names so the project builds and reports states correctly.

Today the run-state getter asks native code in turn. If dbgGetRunStateIsPaused is true it returns Paused. If dbgGetRunStateIsErrored is true it returns RunState.Error. Otherwise it throws NotImplementedException("Unknown RunState"). The enum now probably names that state Errored rather than Error, so only the errored return needs to change. The order of the checks, the Paused case and the throw for unknown states stay as they are. Adding an alias member to the enum would keep two names for one state, so I will use the single current name instead. The RM alias for VeeResourceManager also appears unused in this file, so I will drop it.

Other files still compare against RunState.Run, and one drop-down list compares against RunState.TestMode. Both should check RunState.Running before forwarding Escape or Return as WM_CHAR to the parent. Whether any other callers still use the old names still needs a look. A test should check that the errored native state maps to the errored member, that paused still comes first, and that an unknown state still throws.